When a referral converts, the referred member's automation event goes out under a separate trigger type, ReferralConverted2. Automations set up on "referral converted" therefore never fire for the referred member, only for the referrer. Both sides of a converted referral should reach the same automations, each with their own member id.

Right now the conversion path publishes ReferralConverted for lReferral.ReferrerMemberId. Then, only when ReferredMemberId has a value greater than zero, it publishes ReferralConverted2 for the referred member with the same payload and OwnerId. It is unclear what ReferralConverted2 is meant to be, and automations keyed to ReferralConverted never see the referred member. The simplest fix is to publish ReferralConverted for both members. Each event already carries its own member id, so automations can tell the two apart and still apply to both.

The guard on ReferredMemberId stays as it is, so a referral without a referred member still produces just one event. Other code may still reference ReferralConverted2, such as trigger-type lists or stored automations using its int value. That needs a look before the value can be retired. A test should convert a referral with both members set and check for two ReferralConverted events, one for each member. It should also convert a referral with a null or zero referred id and check that only one event is published.